The persistence serializer no longer matches the RespStatus enum. Its write and read tables still name members like OK, OK_200, ACCESS_DENIED, ERROR and SERVER_ERROR_500 through SERVER_ERROR_507, so the project does not build against the current enum. Other serializers also use outdated ReqRepType and StartStatus names.

The serializer should use the enum's current members. Every wire number must stay exactly as it is today, so stored batch responses still read back to the right status. It should also agree with the other serializer copies on which member each number means.

Today the status writer switches on a RespStatus value and writes a fixed int32 for each member: 0, 200, 401, 409, 500, 502, 503, 504, 505, 506 and 507. Any other value falls to a default that throws. The reader in the batch-response path does the reverse. It switches on the wire value, assigns the matching member to batchResp.status, and calls reader.ThrowEnumException for anything else. The two switches have to stay exact mirrors, because a status that leaves as one member must come back as that same member.

The problem is the member names in those tables: OK, OK_200, ACCESS_DENIED, ERROR and SERVER_ERROR_500 through SERVER_ERROR_507. They are no longer what RespStatus declares. The enum now uses names like UNKNOWN_RESP, OVERLOADED, NOT_AUTHORIZED, INTERNAL_ERROR, BAD_GATEWAY, SERVICE_UNAVAILABLE, BAD_REQUEST, NOT_FOUND, NOT_IMPLEMENTED and BAD_ROLE. Only CONFLICT survives unchanged. The same drift is probably why the ReqRepType and StartStatus tables in the sibling serializers also need new names. Another copy of the RespStatus writer had its own older spellings, such as CREATED, UNAUTHORIZED and GATEWAY_TIMEOUT, so the copies had drifted from each other as well.

I could renumber the tables so each number matches what the new name suggests, for example moving BAD_REQUEST to 400 or NOT_FOUND to 404. That would break every persisted record, because data already on disk holds the existing numbers. Instead I keep every wire number in its current slot and change only which member is paired with it. The pairings follow the other RespStatus writer: 0 with UNKNOWN_RESP, 200 with OVERLOADED, 401 with NOT_AUTHORIZED, 409 with CONFLICT, 500 with INTERNAL_ERROR, 502 with BAD_GATEWAY, 503 with SERVICE_UNAVAILABLE and 504 with BAD_REQUEST. For 505, 506 and 507 I use NOT_FOUND, NOT_IMPLEMENTED and BAD_ROLE. Names such as OVERLOADED at 200 or BAD_REQUEST at 504 look odd next to HTTP codes, but the byte layout is what matters here. I still need to check each pairing against the enum definition, since that is where the meaning of each member is set.

The write side and the read side need the same edit, member for member, or round trips will silently swap statuses. The other copy skips field 3 entirely when the status equals UNKNOWN_RESP. Zero therefore has to mean UNKNOWN_RESP here too, so a missing field and an explicit 0 read back the same. The reader comment still says "0 maps to OK", which probably deserves a look. The throwing defaults stay as they are, so a member with no wire number, or a number with no member, still fails loudly rather than being written or read wrongly. If the enum gained a member that is not in this table, writing it would throw. I should check whether any such member exists.

Beyond this file, the ReqRepType and StartStatus serializers need the same name-only treatment: keep the numbers and swap the names. Any other code that still names the old RespStatus members probably needs updating too, and the compiler will point those out.

A test should round-trip every member in the table through write and read and assert it comes back identical. It should also feed each wire number (0, 200, 401, 409, 500, 502 through 507) to the reader and assert the expected member. A number in a gap, such as 501, should make the reader throw. Ideally a test also checks that this table and the other RespStatus writer produce identical numbers for every member.